The customer statement preview report filters by date wrongly on machines whose regional settings are not Gregorian or use a different date separator, for example a Persian locale. The Miladi date produced from the Shamsi date pickers is written into the SQL filter with the current thread culture. The database then gets a date string in the wrong calendar or format, so rows are missing or the query fails. The date filters for "up to a date" and "between two dates", and the opening balance sums (SumBed, SumBes), should produce the same results on every machine, whatever its regional settings.

In this report form, the selected index of `radioGroup_ReportType` decides how `TheWhereString` is built. For case 1 it compares `SanadDate` against a single date from `dateEdit_UpDate`. For case 2 it takes a range from `dateEdit_Mabayn1` and `dateEdit_Mabayn2`. Each Shamsi text is turned into a DateTime through `m_CommonDA.ShamsiToMiladi`, formatted with `ToString("yyyy/MM/dd")`, and concatenated into the SQL as a quoted literal. The same pattern builds the extra conditions passed to `m_CustomerDA.Customer_BedBesMandeh` for the opening balances. Those conditions filter on `SanadDate <` the chosen date, or the start of the range, for "SumBed" and "SumBes".

The cause is that `ToString` with a custom format string still uses the current culture. Under a culture whose calendar is not Gregorian, such as fa-IR, "yyyy" prints the year in that culture's calendar. The value converted to Miladi is then written back out as a Shamsi year. The "/" in the pattern is also the culture's date separator placeholder, not a literal slash, so other locales can emit a different character. In both cases the string SQL Server receives no longer means the intended Gregorian date. Results then depend on the regional settings of the machine running the app.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `ToString("yyyy/MM/dd")` calls. That gives the Gregorian calendar and a literal "/" every time, and the string the server sees is exactly what the format says. Moving these dates to SQL parameters would be cleaner. Case 3 already uses `@SanadNumber1` and `@SanadNumber2` that way. But `Customer_BedBesMandeh` takes the condition as a plain string, and changing its signature reaches into another class, so I keep the concatenation. Setting the thread culture globally would also work, but it would change how the rest of the UI formats dates, which Persian users probably rely on.

I want every call site in this form to be consistent. That is the single-date and range branches of the where string, plus the four balance calls across cases 1 and 2. If one call is missed, the statement rows and the opening balance would disagree on the date boundary, which is worse than being wrong everywhere. I should also check whether other forms or `CommonDA` format dates for SQL the same way. They probably have the same issue, but here I'm only fixing this form.

Some things stay as they are. The "yyyy/MM/dd" literal is still read by the server according to its own date settings. It is unambiguous year-first under the usual settings, but that depends on the server configuration and not on this change. Any parsing problems inside `ShamsiToMiladi` with odd input in the date edits are also unchanged.

A test should set the current thread culture to a non-Gregorian culture such as fa-IR, feed in a known Shamsi date, and assert that the generated condition holds the Gregorian "yyyy/MM/dd" string with slashes. It should also check that both balance conditions use the same date as the main filter. Running the same check under the invariant culture and under a culture with a different date separator would confirm the output doesn't change.